The UI test harness is flaky and hides hangs. Clicking a control that is not yet enabled fails right away, even when the program is simply still getting it ready. A program that never closes at the end of a test goes unnoticed. Clicks should wait for the control to become enabled. A test should fail clearly when the program does not end, so that the guidance tests can rely on both.

Right now `Click` looks up the control inside `Do` and asserts at once that the `MenuItem` or `Control` is enabled. Any control the program enables a moment later, for example once a GPS fix is read or a timer fires, fails as "is disabled" even though a user would just wait and then click. I want to look up the control first and spin with `Until` over a `Get` of its `Enabled` state. Then `Do` only performs the click: `PerformClick` for menu items, and the non-public `OnClick` through reflection for other controls. I am not adding a separate wait method, because every click should behave like a patient user. A control that never becomes enabled still fails, through `Until`'s own limit.

In `Dispose`, the results of `ui.Join(20000)` and `watcher.Join(20000)` are thrown away, so a program that never exits passes quietly. I'll assert that both joins succeed, with the message "the program did not end". Because of the `&&`, the watcher join only runs if the ui join succeeds. The new guidance tests should show both behaviours: a click on a control that the program enables later goes through, and a test fails when the program does not end.